When a licence is validated from the About screen, a failure in the registration call leaves the busy popup on screen for good, and even after a success the displayed dealer number, key and validation date stay stale. Validation should always clear the popup and refresh those details.

Today the validate handler pushes a ModalActivityIndicator and awaits RegisterLicense with the current DealerNumber and LicenseKey. It stores the result in _license and then pops. Nothing wraps the await, so an exception skips the PopAsync and the modal stays stuck. The exception also escapes the handler, which probably runs from a command and can take the app down. On success, _license is replaced but no property change is raised. Views bound to DealerNumber, ValidationDate and LicenseKey therefore keep showing the old values.

I'll wrap the call in try/catch and log failures through SystemLog with the method name. On failure _license is left unchanged. The pop stays after the block so it runs on both paths. A finally alone would pop the popup but still let the exception escape, so catching fits better here. It also matches the pattern GenerateReportAndOpen is getting. After a successful assignment I'll raise OnPropertyChanged for the three bound properties. The test should subscribe to PropertyChanged, run ValidateCommand, wait for PopupStack to empty, and assert that ValidationDate and LicenseKey were notified.